The main form that lists shops still uses product-oriented names in its code. The list field, the row-building parameter, the sort key and the locals all say "product". The header field is called mainMenu even though the form has a real MainMenu. The Add handler is named as if it came from the context menu, but it is wired to the main menu's Add item. Anyone reading the form is misled about what it shows and where its events come from. Please make the names match what the form actually does, without changing behaviour.

MainForm2 builds a SenseHeaderControl and a SenseListControl in code. It fills the list from an ItemList of ValidatedItem entries, one SensePanelItem per entry, with the entry as the Tag. It handles add, edit and remove, and re-sorts rows in place by GetName. A MouseDown handler walks the visible rows and calls SHRecognizeGesture, so a tap and hold opens contextMenu1. All of that works. The trouble is in the names. The list is productsList. Each entry is prod, and the sort key is ProductFullName. Yet the ValidatedItem held here is what AddItemForm2 now calls a shop. The neighbouring forms are being aligned the same way: ShoppingListForm is moving from slbShops to slbProducts, and MainForm from shopping lists to product groups. If this form keeps "product" wording, the three forms contradict each other.

Two other names are misleading on their own. The header field is called mainMenu, while the form also has mainMenu1, a real System.Windows.Forms.MainMenu. A reader can easily confuse the two. I will call it header. The handler contextMenuItemAdd_Click is attached to menuItemAdd.Click in InitializeComponent, which is a main menu item and not part of contextMenu1. I will rename it menuItemAdd_Click, so it follows the same control_Event pattern as shopsList_MouseDown.

I am keeping this a pure rename. productsList becomes shopsList, and its MouseDown handler follows. prod becomes shop in CreateItem, the add, edit and remove handlers, and SortItems. ProductFullName becomes ShopName. I could also restructure SortItems or the gesture loop while I am in here, but mixing behaviour changes into a naming pass would make both harder to review. The scroll tuning values, the docking order, the header text and the Russian comments all stay as they are. The comments still speak of "товаров", and I will leave their wording for a separate pass.

One detail goes beyond identifiers: the Name properties change from "mainMenu" and "productsList" to "header" and "shopsList". Anything that looks a control up by its Name string would stop finding it. I probably have nothing like that, but I will search the project for those literals before relying on it. The handler rename also has to be applied in both places, the method itself and the Click wiring in InitializeComponent. Otherwise the build fails, or worse, a stale handler stays attached. The MouseDown wiring in the constructor has the same requirement.

Partial renames are the main risk. A leftover productsList in one handler would not compile, which is easy to catch. A leftover "prod" in a comment or string would not break anything, but it would undercut the point of the change. SortItems declares a local items array that shadows the field. The rename does not touch that shadowing, and I should be careful not to mix the two up while editing that method.

For verification, the project has to build with no remaining references to the old identifiers. Behaviour should then be checked to be unchanged. On load, rows appear in the stored order. Add appends a row and re-sorts it. Edit updates the focused row's text. Remove drops both the entry and the row. A tap and hold on a visible row still opens the context menu and releases the row's pressed animation. The main menu's Add item must still open the add dialog through the renamed handler.